The movement test only checks that holding W for 60 frames sends a move_player with nonzero speed. It never checks where the player ends up. We want a test showing that W, A, S and D each move the player the right way relative to the camera, which looks along +z, so that broken or mirrored controls get caught.

Right now the test holds "w" for 60 frames, releases it, and asserts that the move_player call does not contain "speed=0)". That proves something was sent. It says nothing about direction. A/S/D could be swapped, or the player could be pulled back, and the test would still pass. Another part of the code is starting to follow the player's own server row when it jumps, so I also want proof that local walking is not undone by its own echoes.

For each key I will record Game.Player.position, hold the key for 30 frames, and release it. Then I project the step onto the expected axis: +z for w, -x for a, -z for s, +x for d. The projection must exceed 1 unit. The message should include the key and the final position so a failure is easy to read. After each key I still assert that move_player is not sent with speed=0. I measure from the current position each time because the steps are done in sequence and each one starts where the last ended.